In the vectors grid, entering a negative number in the sampling multiplier column is rejected with the "negative number entered" error. A negative sampling multiplier is a legitimate value, so users need to be able to enter it. Transformation values should still reject negatives.

In the grid's CellValidating handler, once the cell text parses into val, two checks follow. A nominal-column value is compared against chain.SensorMinInputValue and SensorMaxInputValue. Every other column falls to an else branch that rejects val < 0 with the negative-number message. The comment says that else branch is meant to cover both transformation and sampling values. So the sampling multiplier column, VectorSampleMul_ColIndex, is rejected whenever the value is negative. That is the problem, because a negative multiplier should be allowed.

The narrowest fix is to exclude VectorSampleMul_ColIndex from the negative check. Transformation columns keep rejecting negatives. I also update the comment so it no longer claims the check covers sampling values. Any other limits on the sample multiplier, such as zero, probably live elsewhere and still need a look.

A test should confirm three things. A negative value in the sample-multiplier cell passes validation. A negative value in a transformation column still produces the error. The nominal range check behaves as it did before.